The earthquake wave test only checks that the "wave trigger" object is gone once the whole sequence finishes. It should also confirm the trigger still exists early in the wave and is removed shortly after it fires, so the timing of its removal is covered.

Today the test sends OnTriggerEnter to the quake with a collider on "wave trigger". It steps RunTo through a set of times, checks the rock(Clone) count at each one, and only after the loop asserts that GameObject.Find("wave trigger") is null. That proves the trigger disappears at some point but not when. A late removal would pass, and so would one that happens instantly on entry.

I plan to move the existence check into the loop. At each step the trigger should exist exactly when time < 0.2f. That gives a presence check at 0.18f and absence at every later point. To catch removal right after the threshold, I'll add a sample at 0.24f, still with one rock, so the rock expectations stay the same. The point 0.2f is deliberately not sampled: the exact moment of removal probably depends on frame steps. The final assertion after the loop becomes redundant, because the 4.5f step already covers it.